The code that reads a saved URL entry's password is hard to follow. It has throwaway names like `tts` and `pp`, and it calls `.ToString()` on values that are already strings. I want it to read clearly while empty and Base64-encoded passwords load exactly as before.

Right now the loader takes `urlresult[6]` and calls `.ToString()` on it twice: once for the emptiness check and once before `Convert.FromBase64String`. The element is already a string, probably because `urlresult` is a string array. An empty field is copied into `dr["PASSWORD"]` unchanged. A non-empty one is Base64-decoded, its bytes are turned back into text with ASCII, and the result is stored. I'll drop the redundant conversions and rename the two temporaries to `passwordBytes` and `password`. The decoding itself stays as it is, so the file format and the existing comment still hold.

Behaviour only differs if the element could be null. Before, `.ToString()` would throw; now a null would be copied through as empty. That element probably comes from splitting a line, so it shouldn't be null, but I'll check where it's built. A test should load one entry with an empty password and one with a Base64 password, and check that each comes back exactly as it was saved.